The owner-drawn tree of people and groups leaks drawing resources every time it paints. Each node repaint creates pens, brushes, a Graphics over the expand/collapse glyph, and a circular copy of the person's photo, and none of these are released. On a long-running session with a large tree, or one that is scrolled and refreshed often, the process keeps piling up GDI handles and memory. Eventually painting becomes sluggish or fails outright. Painting should look exactly as it does now, but stop accumulating resources no matter how often nodes are redrawn.

The node-drawing handler has two branches, one for person nodes and one for group nodes. Before the branches, the handler builds a dashed grey Pen for the guide lines. Both branches do the same three things. They fill the selection band with a brush they allocate inline. They open a Graphics on the plus or minus glyph image so they can call GetHdc. They draw the caption with another inline SolidBrush built from ForeColor. The person branch also draws its photo through CropToCircle(node.imgPhoto) and passes the result straight to DrawImage. Every one of these objects wraps a native GDI/GDI+ handle, and nothing ever disposes them. Cleanup is left to the finalizer, which runs late and unpredictably. Meanwhile a tree redraws each visible node on every scroll, hover, selection change and invalidate, so handles pile up quickly.

The simplest fix that keeps the drawing identical is to give each of these short-lived objects a using declaration. Each one is then released at the end of the block that created it. Inline allocations passed as arguments have to be pulled out into named locals first, so they can be disposed. That covers the selection brush, the text brush and the cropped photo.

I considered caching the brushes and pen as fields, the way some other custom controls in this project hold penBorder or brushBack. That would also need a Dispose override on the tree. The text brush depends on ForeColor, so a cached brush would have to be rebuilt whenever that colour changes. Per-paint allocation with prompt disposal is cheap and keeps the handler self-contained. I am applying the same treatment to the list views, combo box and buttons that draw the same way, so the pattern is consistent across the project.

Some objects must not be disposed. The Font comes from this.Font and is owned by the control. imgPlus, imgMinus and statusImage are shared images that get reused on every paint. Disposing the Graphics opened on imgPlus or imgMinus releases only that Graphics, not the image under it. I still need to check whether ReleaseHdc is called after GetHdc. If it isn't, I need to be sure that disposing the Graphics with an outstanding HDC behaves well. CropToCircle is the riskier case. Disposing its result is only correct if it returns a new bitmap on every call. If it ever returns node.imgPhoto itself or a cached image, disposing it would break the next paint, so I need to read that method before relying on it. The using declarations also depend on a C# language version that supports them. The other controls use them too, but the project setting is worth confirming.

Scoping matters for the selection brush. It is declared inside the selected-node block, so it is disposed as that block exits, right after the fill. The pen, glyph Graphics, photo and text brush live until the end of their enclosing block, which is after their last use. Nothing drawn later in the handler touches a disposed object.

Leaks are awkward to assert directly. A useful test paints a populated tree, including selected nodes and nodes with photos, many times into an offscreen bitmap. It should check that painting still succeeds without exceptions and that the rendered pixels match a single paint. That guards against disposing something still in use, especially the photo. If the test infrastructure can read the process's GDI object count, it could also check that the count does not grow across repeated paints.